The dialog that edits a single chart step has an unreadable class name, `_c67_`, which says nothing about what it does. Maintainers who come across it have to guess its purpose. It should get a descriptive name so that code using it is easy to follow.

Right now the non-modal step editor is declared as `_c67_`, and its constructor takes the circuit, the step id and the parent `ApplicationWindow`. The doc comment already says what the class is. The name does not, and it is unclear why. I'm going to call it `GrafcetStepDialog`. That fits the neighbouring dialogs I'm renaming alongside it, such as `GrafcetPropActionDialog` and `PartialGrafcetPropertiesForm`. Because the class is partial, a name that only hides the designer type is not an option; both halves have to change together. The constructor has to be renamed along with the class.

Renaming touches every reference to the type. The designer half probably builds a `ComponentResourceManager` with `typeof(_c67_)`, which would break the resource lookup, so I need to check it. The same goes for every place that creates the dialog or searches the parent window's form list for an open instance by type. The behaviour itself stays the same: the dialog still registers in that list and leaves it again in `FormClosed`. A build is the first check. After that, a test should open a step dialog and confirm that it loads its resources and finds the step by id.